The test data in the web screen tests uses leftover, meaningless keys. Some are batch labels such as B1, B3 and B7; the transaction screen test uses a generic 'WEBTEST' code. These names say nothing about which test owns the rows, and a generic code could easily be reused by another test against the same database. Each test's keys should instead clearly name the screen or area they belong to.

The transaction screen test deletes any abt027 row with T02TrnCod 'WEBTEST'. It then posts EENTER. to tabt027.aspx twice with that code and type 'A'. It expects the insert message first and the "Consulte o registro antes de alterá-lo" error second. A finally block deletes the row again. The code 'WEBTEST' is generic and tells a reader nothing about which test owns the row. I'm giving it a key tied to the table, TRN027, as I do with the other fixtures: TBOP/TBS/TBP/TBM for the screen tests, MTOP for metadata and LNOP/LNL for the loan desk.

The key has to change in all four places: the setup delete, both posts and the cleanup delete. The second post must hit the same key to reach the "read before change" path. If the finally block misses the new key, stale rows are left behind. TRN027 is shorter than WEBTEST, so it should fit T02TrnCod if the old value did. Mixed-case handling isn't at stake because both values are already uppercase. The assertions themselves stay the same. The test should still pin down insert-then-rejection for a repeated key. I should also probably grep the other tests for any remaining 'WEBTEST' or B-prefixed codes.